When an INI section is read as a flat key/value array, the last value loses its final character. For example, "a=1\0b=22" gives "2" for b. Section reads should return every key and value intact, or callers get wrong settings.

The section reader calls GetPrivateProfileSection, which fills sBuffer with null-separated key=value pairs and returns a count in intReturn. The code then cuts the buffer to intReturn - 2 characters before splitting on '\0' and '='. That offset assumes the count covers both terminating nulls. The count leaves out the final null, though, so only one trailing null sits inside the counted range. Subtracting two therefore cuts into the last value and drops its last character. The correct cut is intReturn - 1, which removes just the null that ends the last pair. The existing TrimEnd stays in place.

I keep the substring-and-split approach instead of, say, trimming all nulls. That keeps the change minimal and leaves the alternating key/value array shape unchanged. The explanatory comment also has to state the corrected reasoning. A test should read a section whose last value has several characters and check that the value comes back whole. The empty or missing-section path is untouched.